After a user changes a connection's password, the next app start cannot reopen that connection's local data with the new password. Likewise, opening a password connection from the list can leave a handle on the wrong key. Restarting should keep the same connection and its local data, reached with the current password, and tests across several suites should cover this.

The connection's database is keyed with its password. The password change only stores the new password, hash, hint and password flag, so the file stays keyed with the old one and the next start cannot open it. I'll rekey the active connection's DB before assigning the password. There is a second path: when the password is given for a connection whose active instance already opened _dbconn with an empty key, that handle must be closed so it reopens with the password.

Both regressions need restart tests: log in, exit, start, enter the password, and assert that ActiveConnection.Id is unchanged, so we know the same local data was opened and no new connection was created. The private Exit helper in the connections test class becomes an AppFixture extension in this shared helper file, beside Hamburger and OpenSettings, so the password-change test can use it too. Its body stays the same, including the 30-second thread join.